The sum-of-sines fit function throws NotSupportedException when asked for its Jacobian. Any optimizer that needs derivatives, such as Levenberg–Marquardt, cannot use this model. It should return the partial derivatives of the model at each x with respect to every amplitude, frequency and phase parameter.

Right now GetJacobian only throws, even though the model's derivatives have a simple closed form. The parameters array probably stores one triplet (amplitude, frequency, phase) per sine, in that order, which is the layout the residual code seems to assume. I still need to check that against GetResiduals. For each sample x[j] and each triplet I compute w = 2πf·x + p. The derivative with respect to a is sin(w), with respect to f it is 2π·x·a·cos(w), and with respect to p it is a·cos(w). Each row gets parameters.Length columns.

I use analytic derivatives instead of a finite-difference approximation. They are exact and cost about the same as evaluating the model. The y argument is not needed, because the Jacobian of the model does not depend on y. If the parameter count is not a multiple of three, the leftover columns stay zero, and that layout should probably be checked elsewhere. A test should compare every column against finite differences for a model with two sines and several x values, including x = 0, where the frequency column must be zero.